When the action arrow's time runs out, it vanishes at once instead of fading out. A playing movie also switches the whole arrow off, so it probably never comes back after the movie ends. The arrow should fade out visibly at timeout, and hide only while a movie plays.

In UIArrowActionControl's Update, once curTime reaches zero or GetMovie().IsPlay() is true, the code deactivates the gameObject. On timeout it also resets and enables tweenAlpha first, but the object is deactivated right after, so the fade never shows. During a movie the same deactivation stops Update from running. The else branch that reactivates the object then probably never runs. Other parts of Update, such as the dead-enemy case, still need a look.

My plan is for a movie to disable only the widget, with the timer still counting, and to turn the widget back on when the movie stops. Timeout starts the fade. The object deactivates only after tweenAlpha has finished.

The existing test asserted the arrow was hidden the frame after timeout, which no longer holds. It should assert the fade is running, then that after further frames the UISprite alpha is 0 and the arrow is not showing. It should also check that the sprite is disabled while a movie plays and enabled again one frame after it stops, and that with a dead enemy the arrow is gone after enough frames.